The time-entry validation in the localization code still tests for the `ETimeFormat.FormatAMPM` member, so it no longer builds against the renamed time-format enum. A user who picks 12-hour time should still get the 12-hour input mask. An invalid entry should still show the AM/PM error text.

Right now this class decides between the 12-hour mask `_Mask12H` and the other mask by comparing `CConfiguration.Instance.UserSettings.TimeFormat` with `ETimeFormat.FormatAMPM`. It makes the same comparison in the catch branch that sets `_ErrorMessage` from "popups.data.invalid_time_ampm". The enum members are being renamed across the configuration code: decimal separator, result value types and angle units are changing in the neighbouring localization files. The 12-hour member is now `Format12hh`, so both checks must point at it.

I keep the logic as it is and only swap the member in both places. A missed check would either break the build or quietly give the wrong mask. I should search the rest of the project for leftover `FormatAMPM` uses. I also need to check that stored user settings still map onto `Format12hh` when loaded. A test could set TimeFormat to `Format12hh`, then check that the mask is `_Mask12H` and that a bad entry gives the AM/PM message.